Dropping something onto an empty slot breaks when the thing being dragged is not a draggable inventory item, such as a scrollbar or another UI element. The drop handler assumes a dragged item always exists and fails. Empty slots should ignore such drops and stay empty.

Right now OnDrop checks only whether the slot is empty (`!item`). It then invokes `onDrop` with `DraggableItem.itemBeingDragged.transform`. Unity sends OnDrop for any drag that ends over the slot, not only for DraggableItem drags. So when some other draggable UI element is released here, `itemBeingDragged` is probably null. Dereferencing `.transform` then throws, and whatever follows in that branch, probably the reparenting, never runs.

The fix is to require `DraggableItem.itemBeingDragged != null` alongside the emptiness check. Foreign drops are then ignored the same way occupied slots already are. I am guarding at the top of the branch instead of null-checking only at the `onDrop` call. Otherwise listeners would be skipped while the rest of the branch still ran. I will update the comment to say both cases are ignored. Other drop targets that read `itemBeingDragged` may need the same look.

A test should pin two things. Dropping a non-DraggableItem onto an empty slot leaves it empty and never fires `onDrop`. A normal item drop still fires `onDrop` with true and the item's transform.